The Frm07 and Frm08 calculation forms name their button click handlers BtnCalc_Click_1 and BtnOutput_Click_1. The "_1" suffix adds nothing. It makes the forms look inconsistent and harder to search and maintain. The handlers should have plain names, and the buttons should behave exactly as they do now.

In Frm0710, BtnCalc_Click_1 runs SetInputData, then SetStiffnessData, then the reaction and moment calculation. BtnOutput_Click_1 calls TexDataOutput("k0710"). The designer-style initialization block wires both handlers to btnCalc.Click and btnOutput.Click. The suffix is unclear in origin and carries no meaning. Sibling forms such as Frm0707–Frm0713, Frm0805 and Frm0806 use the same pattern, so I'm renaming them all together to keep the forms uniform.

The rename only touches the two method declarations and the two EventHandler subscriptions in each form. The bodies stay as they are. The methods are private, so nothing outside the class can refer to them. If a subscription were missed, the build would fail rather than leave a button silently dead. I still need to check the forms not covered yet for leftover _1 references. A manual check is enough: in each form, Calc should still compute and Output should still emit its own k07xx or k08xx key, each exactly once per click.